A pasted picture needs to be kept on disk so it can be attached to a message, but nothing writes it yet. Pictures that were pasted and never sent also pile up in the paste folder across runs. The app should store each paste under a name that cannot collide, and at start it should clear out old pastes that never went out. It must spare sent pictures, anything pasted during the current run, and everything when the user leaves a marker file in the folder.

PastedImages already knows its folder. It keeps the names of sent pictures in sent.txt through Index, and MarkSent records the names of the paths it owns. It takes an optional clock. A `saved` set guarded by a lock and a `Discard` helper are used but probably declared elsewhere in the class, and I need to check both. What is missing is writing a paste and clearing stale ones. For writing, I create the folder, build a name from the clock stamp plus the first eight hex characters of a fresh Guid, and open it with FileMode.CreateNew. A name clash then fails instead of overwriting an earlier paste. I add the bare file name to `saved` under the lock. A disk that refuses (IOException or UnauthorizedAccessException) yields null, so the caller can tell the user the paste was not kept, and neither of those escapes a paste.

The sweep does nothing if the folder is missing or a `keep-all` file exists there. Otherwise it reads sent.txt into a set built with FileRules.PathComparer, so name casing follows the platform. It enumerates only *.png, which leaves sent.txt and the marker alone, and discards every picture that is neither sent nor in `saved`. Checking `saved` matters if a paste lands before or during the sweep. Failures are swallowed, since an unswept folder only wastes disk.

Tests should pin these down: the returned path sits in the folder and carries the injected clock's stamp; an unsent old png is deleted; sent and fresh ones survive; the marker keeps everything; a missing folder is a no-op. The paste handler and the start-up code still need wiring to these.